When a log file path or other argument contains a space, the updater passes it on in pieces, so the executable gets the wrong arguments. Arguments with spaces, tabs or quotes should reach it whole, and simple arguments should come out exactly as they do now. The exit check should also report the same state it acted on, and should not hold on to the cleaner process handle.

ConcatenateStrings appends each arg from start onward, plus a space, to updateArgs with no quoting. The executable splits its command line on whitespace and reads quotes in its own way. So "my log.txt" becomes two arguments, and an embedded quote changes how the rest of the line is parsed. I'll quote an argument only when it holds a space, tab or double quote. That keeps the existing "a b " output identical, which quoting every arg would not. Inside the quotes I have to follow the usual Windows parsing rules. Any run of backslashes directly before a quote is doubled and the quote becomes \". A trailing run of backslashes is doubled too, because it will sit in front of the closing quote. Otherwise a path like C:\my logs\ would swallow that quote.

In the exit-check method, process.HasExited is read once in the if and again in the return. If the process exits between those reads, the method returns true without having started dbclean.exe. I'll read it once into a local and use that for both. The cleanerProcess is waited on for at most ten seconds and then abandoned. I'll dispose it after the wait, which frees the handle without stopping the cleaner. Tests should check the exact quoted string for a spaced path, an embedded quote and a trailing backslash. The end-to-end test should use a temp log name that contains a space.